Two wallet bugs. After a crash, the game-over screen briefly shows zero, then shows the last stored episode earning, and that amount gets added to the total again, so players are paid for failed runs. In the garage, watching a reward ad adds coins, but the displayed total stays stale until the screen is reloaded. Crashes should pay nothing, and the garage total should update right away.

In GameOver's crash branch, Earning.text is set to "0". But the unconditional block that follows adds PlayerPrefs "Earning" to "TotalEarning" and then rewrites Earning.text from the stored value. That stored value is whatever the previous episode left, so a crash both displays and pays out stale money. Special-casing the add for crashes would mean a second branch. Setting the stored "Earning" to 0 in the crash branch is simpler, because the shared lines then show zero and add zero. The stale comments describing the old behaviour go too. In Garage_Manager, the ad reward adds 500 to "TotalEarning" without refreshing _TotalEarning.text, so I update the text right after the add.

For tests, I rename CrashFailsTheEpisode to CrashFailsTheEpisodeAndPaysNothing. It seeds TotalEarning at 700, then checks that the Earning label reads "0" and the total stays 700. The garage purchase test also asserts that _TotalEarning shows "3000" after the ad taps and before buying.